The code that picks a random wall is wrapped in needless float rounding. That makes the intent hard to read. RepairAllWalls also keeps a result variable it never uses, and its indentation is off. I want this cleaned up while keeping exactly the same wall-selection behaviour.

Each wall pick does Mathf.RoundToInt(Mathf.Floor(Random.Range(0, 4))). Both arguments are int literals, so the int overload of Random.Range is chosen. It already returns a whole number from 0 to 3 and excludes 4. Floor only widens that to a float, and RoundToInt narrows it back. Using Random.Range(0, 4) directly gives the same values with the same distribution.

In RepairAllWalls, the bool healed takes the return of FullHealDamage(true) and is never read. So I drop the variable, call the method as a statement, and fix the stray indentation. The healed flag in the other method is still checked, so it stays.

This is purely a readability change. The modular walk over k and the indexing into walls are untouched. The code still assumes at least four walls exist, and that probably deserves a separate look. A test should pin down that k always lands in 0 to 3 and that one wall gets fully healed as before.